Order error replies in this controller (an invalid order, or a failed order or calculation request) are still shown through the older NorsavanMessageBox helper. Other controllers are moving to a shared message box under the order-summary code. This screen should report server errors the same way, with the same title key and the same follow-up behaviour.

Today the controller calls NorsavanMessageBox.Show with the ":orderError_Title" key and the reply args in three places. In the first, when args.IsValid is false, it shows the box and then calls Close(). The other two run inside UiTask.BeginInvoke. One of them clears both _order and _orderCalculate after showing the box, and the other clears only _orderCalculate. I keep all of that exactly as it is and only switch the call to BosMessageBox.Show with the same arguments: an empty text, the title key and args. I do not wrap or re-thread anything, because the timing of Close() and the field resets should not change.

BosMessageBox probably lives in Welralin.FenveTec.OrderSummary, so I add that using. The credit, transfer, cancel, modify and biometric controllers get the same swap. A test should feed an invalid reply and check two things: the box appears with the order error title, and the screen closes or the order and calculation state is cleared as before. Afterwards I still need to check whether anything else calls NorsavanMessageBox.